Turning Performance Mode off leaves every preset video value in the profile, so the low-quality settings keep being applied on later launches. Turning the mode off should drop the preset's values. Any setting the player picked by hand while the mode was on should stay.

Right now the Performance Mode toggle only flips Profile.Performance and calls PerformanceSettings.Preset when turning it on. Preset writes its fixed set of keys into profile.Video, such as gfx_viewdistance at 128 and vsync off. Turning the mode off never removes them, so the profile keeps forcing the preset. I could clear Video the way "Use Minecraft settings" does. That would also wipe a manual choice, like a view distance of 256 the player set while the mode was on. Instead I'll lift the preset table into a shared field and add an on/off entry point. When turning off, it removes a preset key only if the key still holds the preset's value. The menu handler then calls that one entry point.

The test should turn the mode on, then override gfx_viewdistance with 256, then turn the mode off. After that it should assert that Performance is false and that Video contains exactly the one manual entry. That pins down both halves: preset values get stripped, and a changed value survives.